The enum readers named TryFromIfcString, for Ifc4x3Add2 and the other schema enumerations, can only be called as plain static methods. Callers have to write the helper class name and pass the token string as the first argument. That is clumsy in parsing code that already holds the token string. I want to call these readers directly on the string, in the form token.TryFromIfcString(out entry), for every schema enum reader. Existing static calls must keep working, and the parsing results must not change: Null, Inheritance, NOTDEFINED, Value, or Invalid with a false return.

Each TryFromIfcString overload today is a public static method that takes a string and an out Entry of one enum type. It trims the string and checks for "$" or "INLINE(-1)", which give Null, and for "*", which gives Inheritance. Most overloads read ".." as NOTDEFINED. IfcLogicalOperatorEnum has no ".." branch, so ".." trims to an empty string, TryParse fails, and the method returns false with an Invalid entry. The doc comments in the other files say the same of IfcNullStyle and IfcSIPrefix. The parsing is fine. The only issue is how the methods are called, since the first parameter is an ordinary string parameter.

The fix is to put the this modifier on the data parameter of every overload, here and in the matching files for the other schemas. That gives extension-method syntax on string. I considered a generic TryFromIfcString<T> or a dispatch table keyed by type. I am not doing that, because the overloads behave differently from each other (some have the ".." case and some do not), and a shared generic version would hide that. Adding this keeps each overload's body exactly as it is and only changes how it can be called. Calls written the old static way still bind to the same method.

Extension methods have to live in a static, non-generic, top-level class. One of the other files uses public static partial class ImportIO, which satisfies that. For the class holding these Ifc4x3Add2 overloads, and for every partial declaration of it, I still need to confirm it is static and not nested. Otherwise the compiler rejects the this modifier. Callers also need the containing namespace in scope, probably NotIfc, or the extension syntax will not resolve even though the static call still would.

Overload resolution needs care. All these overloads share the name and the receiver type string, and differ only in the out parameter's type. A call such as s.TryFromIfcString(out var e) cannot pick one and will be ambiguous. Callers must give an explicit Entry<...> type. That was already true for the static form, so nothing gets worse. Types with the same simple name in different schemas, such as IfcLogicalOperatorEnum in Ifc4x3Add2 and the unqualified one in another file, are different types, so they do not clash. A null receiver still reaches the method and throws at data.Trim(), just as a null argument did before. The extension form does not add a null check, and I will not add one here.

The change has to be complete across the schema files. If some overloads gain this and others do not, s.TryFromIfcString(out Entry<X> e) compiles for some enums and fails for others, which would be confusing. The further files changing alongside probably hold the rest. I will check that no TryFromIfcString overload taking a string first is left without the modifier.

Tests should call the readers through the extension syntax and check that each result matches the static call. For a type with the ".." branch, such as IfcMarineFacilityTypeEnum, the cases are: padded " $ " gives Null and returns true, "INLINE(-1)" gives Null, "*" gives Inheritance, ".." gives a NOTDEFINED Value, and an unknown member gives Invalid and returns false. For IfcLogicalOperatorEnum, ".." must still give Invalid and return false. One existing static-form call should stay in the tests to confirm it still compiles and gives the same result.